Many test classes build their main window through a helper on the report test class, just because that helper first copies the report layouts (config.xml, config_sum.xml) beside the program. Tests should not depend on another test class for basic setup. Every test should get a fully prepared main window, layouts included, from the shared test fixture. That way reports and screens behave the same whichever test creates the window.

Today ReportTests.NewMain copies config.xml and config_sum.xml from the test base directory into Application.StartupPath, overwriting them, and then returns Fixture.NewMain(). In this file, the purchase detail, receivables summary and bill-on-receipt-slip tests call ReportTests.NewMain, and so do the NewMain and NewCompany helpers in several other test classes. ReportTests itself calls its own NewMain. The window is really built by the fixture, and the report class only adds the layout copy. That is why the other classes reach into it. Any test that calls Fixture.NewMain directly skips the copy and probably only works when some earlier test has already left the layouts in place.

I'll move that copy into Fixture.NewMain, delete ReportTests.NewMain, and point every caller, including ReportTests' own tests, at Fixture.NewMain. I could leave the helper and just re-point it, but then the layouts would stay optional and the cross-class dependency would remain. The copy overwrites, so running it on every fixture call is harmless. The File and Path usage in ReportTests may no longer be needed, which is worth checking. The existing report and slip tests should still pass unchanged. That shows the layouts are present whenever a window comes from the fixture.